The online battle tests in Bow.Tests still carry job numbers from an old plan. The class summary says "jobs 10-17", and each region label starts with a number, like "10 匹配" or "17 Lua". Those numbers now mean nothing to anyone reading the tests, and they become wrong as soon as the planning moves on. Drop the numbering from the summary and the region names and keep only the topic labels, so the tests describe the behaviour they cover and not a schedule. Test behaviour stays the same.

Right now the summary comment on the test class calls it "The online battle (jobs 10-17)". The regions are labelled "10 匹配", "11 造兵", "12 守卫", "13 技能", "14 服务器驱动", "15 重连", "16 结束" and "17 Lua". The topic names are what matter. The numbers tie the file to a job list that a reader of the test code cannot see, and they would go stale if the jobs were renumbered or split.

The simplest fix is to cut the numeric prefix from each `#region` label and to drop the parenthetical from the summary. The rest of that sentence stays as it is, so it still explains the path from C# through Lua SendFightServerPkg and GameSocketOut to BaseClient and back. I considered renaming the regions to longer English descriptions. That would change more than the task needs, though, and the Chinese topic words are already clear and consistent. `#region` names have no effect on compilation, so the test methods, the Theory/InlineData cases and the endregion pairs all stay untouched.

Nothing about how the tests run should change. No test needs adding, because only the summary comment and the region labels change, and a normal build plus a test run should pass as before. I should also search the other test files and any docs for "jobs" or similar numbered region labels, so the wording stays consistent across the project.